Exporting a document to WinEEG works for recordings imported from EDF, but a document imported from MDFF does not come back intact. Its leads carry the MDFF import's own recording mode, and the WinEEG export probably does not treat that mode as "the referent is already in the leads". As a result the exported file's leads or values do not read back correctly. An MDFF import exported to WinEEG from the view should import again with valid leads and the same samples, in microvolts. This should be pinned down by a test next to the existing EDF round trip.

The existing round-trip test imports an EDF file, saves and reopens it, and creates the active views. It then exports to rec.eeg with ExportDataProcessorWinEEG, closes the document, and imports the .eeg back into back.garlara through ImportDataProcessorEEG. After opening that document it checks the leads with AssertLeadsValid, finds C3's data source, and reads its binary. Finally it asserts inline, tick by tick, that the sample times UnitsPerSample times CalGain (or 1 when CalGain is zero) stays within 0.6 of the EDF sample scaled by 0.1. All of the read-back logic is tied to C3 and to the EDF expectation.

The gap is the MDFF path. An MDFF import tags its leads with the MDFF recording mode, REF_MODE_NEW_RECORDING. Until now that was a distinct value in ReferentOperationMode, not one of the aliases the export understands as "no referent used over the leads". That is probably why such leads do not go out the way the EDF ones do. I am making REF_MODE_NEW_RECORDING, and a RawInput name for imported recordings, mean NotUsed, which is itself Joined. The export should then write them like any device-referenced lead. Whether every other reader of REF_MODE_NEW_RECORDING still behaves once it equals Joined needs a look across the project, because code that compared against the old distinct value will now match Joined leads as well.

For the test, I do not want to copy the whole export, import and read block a second time. I am pulling it into a helper that takes the document, the session and a lead UID. The helper exports, closes the document, imports back, asserts the leads are valid and the expanded sample count equals Ticks, reads the binary, and returns the lead's values as floats. The assertion stays with each test, since the expected scale and tolerance differ: 0.1 with ±0.6 for EDF, 0.25 with ±0.3 for MDFF. The 0.25 matches the last extended value MakeMdff writes per channel. The helper keeps handling both 2- and 4-byte samples through BytesPerSample, and it indexes by the lead's DataIndex within source.Lines, so multiplexed sources still read correctly.

The new test builds an MDFF file with MdffImportTests.MakeMdff and runs ImportDataProcessorMDFF through initialize, process and finalize. It opens the result, goes through the same save-and-reopen and CreateActiveViews steps, and exports. I check FP2 rather than FP1. Its samples are -7 times (t % 100), so the check exercises negative values and a lead that is not first in the file. FP1's samples start at zero and never go below it, so they would catch less.

This depends on the test helpers in the MDFF test file. Sample has to become internal so the expectation can use it. MakeMdff gains optional lead UIDs and names; the defaults stay Fp1 and Fp2, so the current MDFF tests keep the same file. The input chunk's and the montage's sizes must then follow the lead count instead of being fixed for two leads.

The test should pin down three things. The MDFF-imported document exports without failing. The file imports back with valid leads and exactly Ticks samples. Each of FP2's values, after unit and calibration scaling, lands within 0.3 of the original sample times 0.25. The EDF test must keep its own bounds unchanged through the shared helper.